The status-update loop and the Dispose override are harder to read than they need to be. One local has a misleading name, and another temporary exists only to be passed straight on. Dispose carries a verbose marshalling attribute on its flag parameter. Tidy this code so it reads naturally. Controls and StatusChanged notifications must behave exactly as before.

In the loop over ControlStatList, I take the entry at i into a local called data_col, which says nothing about what it holds. It is a ControlStat, so I'll name it controlStat. I'm keeping the local rather than indexing the list again, because the status assignment goes through it. Whether that write reaches the list entry depends on ControlStat being a reference type. I'm not changing that relationship, only the name. Inside the StatusChanged branch, the code copies ControlStatList[i].status into stat and then passes it on. I can pass the status directly. The value is read at the same point, after any update, so the event arguments don't change.

Dispose(bool disposing) carries a MarshalAs U1 attribute. It has no effect on a managed override called from managed code, so I'm dropping it and leaving a plain signature. The override still has to match the base method, and a bool parameter does. A test should check that {1,-1,0} turns the first control on, keeps the second, and turns the third off. It should also check that StatusChanged fires only for controls whose status actually changed, with the new value.